The end-to-end SAT sale test checks the items, the product name and the issuer CNPJ/IE on the receipt, but never checks the total in the coupon's QR code. A wrong total there would go unnoticed, so the test should pin it to the sale's actual total.

Today the SAT send test counts the `<det ` elements in `invoice.Xml` and checks the receipt HTML for "PAO DE QUEIJO" and the homologation CNPJ/IE. It then compares the `CheckCouponSentSat` result and the status. Nothing looks at `invoice.QRCode` beyond its being built. The QR code builder's unit fixture now uses quantities, unit prices, item discounts and a subtotal surcharge in place of a `vCFe` total. So the total in the QR code is probably computed from the item fields, and that path needs an end-to-end check.

The sale in this test is 2 × 5.50 plus 2 × 4.25, less 1.00, which comes to 18.50. I assert that the QR code contains "|18.50|" with the pipe delimiters on both sides. That way it cannot match inside a longer number, and it also checks the two-decimal, dot-separated format. A looser check such as "18.5" would miss that format, so I keep the exact string.